When a grid row has no product id (typeid), the string built from the grid comes back empty, and every row processed before that blank row is lost. Rows built up to that point should still be returned, so a trailing blank row does not wipe out the earlier data.

The loop walks Form.grid from row 0 to RecordCount, reads each row with GetRowData, and builds an accumulating tmpString. When a row's typeid is null or empty, it returns the empty string at once. A grid usually ends in a blank or partly filled row, so this early exit discards everything the loop has already built, and callers get nothing back.

I'll keep the early exit where it is, because stopping at the first row without an id is still wanted, but return tmpString there instead of "". I could skip the blank row with continue and keep going, but that would change which rows count, and rows after a gap might not be meant to be included. So I'm leaving that choice alone. The comment above the check needs updating to say that built rows are kept. The shared static xtno is untouched. A test should cover three grids: valid rows followed by an empty-typeid row, which should give the joined string for the earlier rows; a first row with no typeid, which should give the initial value of tmpString; and a grid with every row valid, which should return the same as today.